During the WasteWater data model migration, the document manager table cleanup can run while the consumer is still writing queued updates. A cancel request also stops the wait early, and the transaction still commits. The migration should never commit half-finished or cancelled work.

Right now CleanUpDocumentManagerTable runs as soon as the producer has read every feature class. The comment next to it admits this can overlap with the consumer still writing updates, so the cleanup may act on document manager rows while those updates are still being written. After that, the wait loop on producerConsumer.WaitForConsumers breaks out when status.CancelRequested is set. The code then goes on to the commit, even though consumer work may still be in flight and the user asked to cancel.

I'll make the loop wait on the consumers without a cancel exit, so no update is still running when the transaction ends. Once the wait returns, I check for cancel, roll back the transaction and return. Only after that does the cleanup run, when migratedDocManagerIds is complete and nothing is writing. Breaking out early and rolling back would risk ending the transaction under a running update. A test should cancel partway through, then check that nothing is committed and that the rollback comes only after the consumers finish.